The sign cell on Android only reloads its image when the file path changes or on first display. When the image at the same path is replaced, the cell probably keeps showing the stale picture. Callers need a way to make it reload on demand.

Right now UpdateUI takes a flag named initial. It resolves the new path with OSUtilities.GetLocalFilePath(Value) and reloads the drawable synchronously with Drawable.CreateFromPath only if that flag is true or localPath differs from newPath. The synchronous load exists to avoid distorted images when the cell is built during a scroll, and the path comparison keeps redraws from reloading the image. The catch is that a reload is now wanted in cases other than first creation, such as when the file's contents change while the path stays the same, and the name initial misdescribes those calls.

I am keeping the path check and the synchronous loading as they are, and only renaming the parameter to force so it says what it does: reload regardless of the path. Always reloading would undo the redraw optimisation, so I am not doing that. The other call sites, including the existing UpdateUI(false), need a look so that true is passed wherever a fresh load is wanted. A test should check that a forced update reloads the image even when the path is unchanged, and that an unforced one with the same path does not.